The form code that maps test results to grid rows, sets status and sends the results email is hard to read and produces compiler warnings. Several methods declare locals that are never used, such as durations, start and end times, error message strings and loop aliases, and some names mislead: a variable called testName actually holds the test's browser, and a method-local variable carries a leading underscore like a field. I want this code tidied so the names say what they hold and dead declarations are gone. Nothing the user sees should change.

Right now the methods that walk TestResults all follow one pattern. They take a KeyValuePair of TestData to a dictionary of iteration number to a list of TestLineResult, filter out the key of -1 (the Next iteration object), and loop over each line's results to decide pass, fail or framework error. Around that loop sit declarations that do nothing. The locals testDurationInSecs, testStartTime and testEndTime are set to zero or empty and then left alone. The copies testIteration, testLine and t only alias the loop variable. errMsg in _sendEmailOfResults and _setStatus is assigned an empty string and never read again. Some of these produce warnings and make a reader search for uses that are not there.

The naming problems are small but real. In the method that fills dataGridView1 from .txt files, the value from TestFileReader.GetTestData(f).TestBrowser goes into a variable named testName and is then written into the last column of the row, so the name says the opposite of what the value is. In _mapTestStatusToGridRow, the local _testBrowser carries an underscore prefix that this class uses for private methods such as _updateRowStatus and _populateChart, so it looks like a member. I am renaming both to testBrowser. For _mapTestStatusToGridRow that means changing the assignment from tRes.Key.TestBrowser and the final argument to _updateRowStatus. Where a loop goes through an alias, as in foreach over testLine.Value, I will loop over kvStep.Value directly, and td will come straight from kv.Value rather than through t.

I considered a bigger step: pulling the repeated "find the first failing line" loop into a shared helper, since it appears several times here and in the related forms. I am not doing that. The loops differ in small ways, such as which fields they read, whether they capture a message, and where they break, and merging them would make this a behaviour change that needs careful review. Deleting dead code and renaming can be checked by reading alone. The other forms are getting the same treatment in parallel (tmp becoming lineControls or line, dt and dr becoming iteration and line, unused avgTimeTakenInSec and similar declarations going away), so the style will stay consistent across the project.

One declaration needs a closer look before I delete it: the string resultfolderLocation set to empty in the framework-error pass that follows _setStatus. I believe nothing in that method reads or writes it. But the same name is passed to _updateRowStatus in _mapTestStatusToGridRow, so I need to check what that name points to there. If a field or another local has the same name, removing this local must not cause some assignment in this method to land on the field instead. The compiler will catch a missing name, but it will not catch a shadowing change, so I will search for every use.

Everything else should behave exactly as before. The filter on Key > -1, the break on the first failure, the values passed to _updateRowStatus, and the columns given to dataGridView1.Rows.Add all stay as they are. Only the names of locals change, and the removed locals were never read.

For tests, I want to confirm that the build produces fewer unused-variable warnings and that behaviour is unchanged. Loading a folder of test files should still put the browser value in the last grid column. A run with a failing line should still mark its row as failed, a run with a framework error should still show that error message, and the browser passed to _updateRowStatus should still be the browser from the test's TestData.